The bit-packing helpers are hard to follow because several local and parameter names don't describe what they hold. In the low-order branch of `AddToArray`, the count of bits that spill into the next byte is named as if it stays in the current byte. `FillFinalArrayByteEnd` calls its byte-array parameter `fillByte`, and its doc comment describes a byte. Names like `tmpArray` and `finalByte` hide their meaning. Please make the names and docs say what the values are, with no change to behaviour, so the bit arithmetic can be reviewed and maintained with confidence.

In the `highOrder == false` branch of `AddToArray`, the local is computed as `numBitsToAdd - (8 - byteStartPosition)`. That is the number of bits left over once the current byte's free bits (`8 - byteStartPosition`) are used. The code shifts `byteToAdd` right by that amount, so only the higher-order bits go into `byteArray[byteInsideArray]`. It then shifts left and right by `8 - value` to isolate the low bits for the recursive call. The name `bitstoAddInCurrentByte` says the opposite: that these bits stay in the current byte. Anyone checking this arithmetic starts from a wrong idea, so I'm renaming it `bitsForNextByte`.

I'm only renaming here. Every expression keeps its operands and operators, including the position and count passed to the recursive `AddToArray` call. If any of that arithmetic is suspect, it deserves its own change with its own tests, not a change hidden inside a rename. Clearer names should make such a review easier.

`FillFinalArrayByteEnd` takes `ref byte[] fillByte`, but the value is a whole array. It indexes it with `startingPosition / 8` and hands one element to `FillByteEnd`. Its XML doc says "Reference byte to modify", which also describes a single byte. I'll rename the parameter to `byteArray`, matching the other helpers in this class, and fix the `<param>` doc so the name and description agree. The method is `internal`, so any effect on callers stays in this assembly. Positional callers need no change. I still need to search for a named argument `fillByte:`, which would stop compiling after the rename.

In `ReadBitFromArray`, `arrayLocation` and `arrayPosition` are easy to mix up, and `tmpArray` is not an array at all but one shifted byte. I'll use `byteIndex`, `bitInByte` and `shiftedByte`. `readBit` still masks with `0x80` and returns `readBit > 0`. `ReadSingleByteFromArray` stores the result of `ReadFromArray` in a temporary only to index `[0]`, so returning the indexed call directly reads better and does the same thing. At the end of `ReadFromArray`, `finalByte` holds `8 - (bitsToRead % 8)`. That is the count of trailing bits to clear in the last returned byte, so `unusedBits` fits. When `bitsToRead` is a multiple of 8 this value is 8. I'm not changing that behaviour, but I want to check whether the surrounding condition keeps that case from reaching this line, because shifting a promoted byte by 8 gives zero.

The comments next to these expressions already describe their intent ("Bitshift so leading bits are the ones we want to store", "Slicing Remainder byte filling excess bits with zeros"), and they still fit after the renames. I don't see anything else in the file that needs updating. Any other doc comments that mention old names are worth a quick scan.

Since this should not change behaviour, tests should pin the current outputs rather than new ones. For `AddToArray`, I'd test a value that crosses a byte boundary in the low-order path and check both affected bytes. For `ReadBitFromArray`, I'd test known bytes at positions 0, 7 and 8 to cover the `/ 8` and `% 8` split. For `FillFinalArrayByteEnd`, I'd test a mid-byte start position with ones and with zeros. For `ReadSingleByteFromArray` and `ReadFromArray`, I'd use a `bitsToRead` that is not a multiple of 8 and check that the trailing bits come back as zero. Running these before and after the renames shows the rename changed nothing.